The flick interpreter's kick-phase state (idle, before impact, after impact) is tracked, set and reset, but nothing acts on it. ScenarioLogic also exposes more public surface than it needs. Strip out the unused state and trim the accessors so the kick flow is simpler to follow and maintain.

Right now FlickInterpreter keeps a pState property. Interpret sets it to PreKickImpact, KickHandler calls OnKickImpact after it gives the ball its velocity, and ScenarioLogic calls ResetState when a scenario starts. That is three components kept in step for a value I can't find any reader for. My plan is to delete the property and both methods, along with the two call sites. The FlickInterpState enum will probably have no users afterwards, so I need to check and delete it if so. While I'm in ScenarioLogic, the pScenario getter looks unused, so it goes. GetMultiplier becomes private because it only seems to be called from inside the class.

The rest of the reset logic stays as it is: the ball reset, positioning the kick handler, and the goalie setup. Before deleting anything I want a project-wide search for pState, pScenario, GetMultiplier, ResetState and OnKickImpact, including any inspector-wired or UnityEvent references, to make sure nothing outside these files depends on them. A test should confirm that kicks still raise OnKickImpactApplied and OnCurlDataUpdated, and that scenario starts still reset the ball and goalie correctly.